Editing a discount group entry in the dictionary does not work. After I save a new entry and then change its profile value or minimum margin, reading the dictionary back still shows the old values, or the row no longer reads correctly. An edit should update the existing row in place so the lookups that depend on it return the new values.

The `Edit(DiscoutGroupsUnit)` method in the handler finds its row in `slowniki_grupy_rabatowe` by looking inside the `stored` JSON for a nested `Position` object. It then overwrites `stored` with the whole unit serialized. The rest of the table seems to use a different layout. The key sits in the `slgr_id` column: the new test cleans up with `slgr_id->>'DiscoutGroupId'`. And `stored` probably holds only the list of profile values. So the WHERE clause probably never matches a row written by `SaveNew`. Even if it did match, it would replace `stored` with a shape that `GetAll` and `GetValuesFrom_slowniki_grupy_rabatowe` don't expect. The doc comment describes exactly this wrong behaviour, so I'm dropping it instead of trying to correct it.

The fix is to match on `slgr_id ->>` for the four ids (RotationId, SubGroupId, DiscoutGroupId, PriceIntervalId) and to serialize only `position.PositionValues` into `stored`. I could keep the nested-Position layout and change the readers to fit it, but that would break every row already in the table. Rows saved by `SaveNew` probably already use the key-column layout, which still needs a quick check. The ids stay as string parameters because `->>` yields text. The `modified_date = now()` and `min_marza` assignments stay the same. The test should save a unit, edit its value and margin, and then assert three things: `GetAll` returns the new value and MinMargin, the default value still comes from the group, and the per-profile lookup returns the edited value.